The AsyncCacheState enum has only two real states, but callers use seven aliases for them (NotLoaded, Loading, None, NotInitialized, Obsolete, Loaded, Full). This makes cache checks read as if there were more states than exist. Remove the aliases and use one name per state everywhere.

The enum in Lanlavik.ComponentModel declares InProgress and Ready. It also has aliases: NotLoaded, Loading, None, NotInitialized and Obsolete equal InProgress, and Loaded and Full equal Ready. In the intervals cache, the preload check tests IntervallesCache.State against Loaded. When codes are missing, it resets the state to NotLoaded so the preload runs. Each of these already means Ready and InProgress. Readers can take NotLoaded and Loading to be different states when they are not, and each caller picks a different alias.

I am dropping the aliases instead of marking them obsolete. Only two states exist, and keeping the extra names would keep the confusion. Every reference has to move to the real name: this file, plus the journal, activité, quantité, DPEntreprise, TVA and période-travail caches, and any other callers that still need checking. Behaviour stays the same because the numeric values do not change. The main risk is a missed reference, and the build will catch it once the aliases are gone. Some comments still say "Loaded", "Full" or "None" and should probably be updated too. No new behaviour needs a test, but the existing cache tests should still pass.